The P5_T0, P5_T1 and P5_T2 arrays on F1 start out as Nothing. Any code that reads or writes an element before storage exists fails with a NullReferenceException. The arrays should exist from the start and be large enough for the indexes their users touch.

Right now P5_T0 is declared as Integer() and P5_T1 and P5_T2 as Double(), all without bounds. Each one stays Nothing until something ReDims it or assigns it, and reading an element or Length before that throws NullReferenceException. The code that uses them indexes up to 1 in P5_T0 and up to 5 in P5_T1 and P5_T2. I could ReDim them in Form1_Load or in each handler, but fixed bounds on the field declarations are simpler. They give storage the moment the form exists, and they make the expected sizes clear to anyone reading the fields.

In VB the number in the declaration is the upper bound, so P5_T0(1) has two elements and the other two have six. I still need to check that no caller indexes past those bounds, and that no code ReDims or reassigns these arrays to another size. The doc comment should state the new bounds and drop the claim that the arrays start as Nothing. The remarks about integer division by zero, overflow, and NaN stay, because they still hold. A test should read every index up to the upper bound on a new F1 without an exception, and should confirm that each array's Length matches its declared bound plus one.